Some proxy files declare a file-local `using NSString = String;` alias. That hides the real `NSString` proxy struct, so a parameter written as `NSString` is really a managed string. Signatures that take a managed string should say `string` plainly. That way the real `NSString` proxy can be used unambiguously in those files and readers are not misled.

In this attribute-description wrapper, `setAttributeValueClassName_` and `setValueTransformerName_` declare their parameter as `NSString`. The file-level alias maps that to `System.String`. The bodies already treat it as a managed string and pass it to `Runtime.CreateStringProxy`, which takes a `string`. So dropping the alias and writing `string` changes no behaviour: the same overloads, the same temporary native string, the same exception check. The alternative would be to keep the alias and rename the proxy type. That is worse, because the example and the tests use `NSString` as the real proxy struct, and inside these files the alias would shadow it.

The cache-node file had the same alias, and its `setValue_forKey_` and `valueForKey_` have already had the same treatment, along with its doc comment that mentioned the alias. Other proxy files probably carry the alias too, so I should search the whole project for `using NSString = String`. After that, the build should resolve `NSString` to the proxy everywhere. A test should pin down that string-taking setters still accept .NET strings and that null still becomes a null handle.